After a player in the mall stands in a suicide zone, the freeze and suicide state linger far too long: they clear only after the last of many stacked 10 second timers ends. A later scare cannot freeze the player cleanly. The mall suicide should end once, on time, and a later freeze should work normally.

In the Killself trigger handling, every Stay call starts a new DeathMallTimer. So each physics step the player spends inside queues another 10 second coroutine, and Exit adds one more. Whichever coroutine finishes last clears isSuicideInMall and playerFreeze. The damage path has the same stacking. While isInvulnerable holds, whichever of Invulnerable, InvulnerableRocket and InvulnerableDucking the player's state selects restarts every frame. The fix is to start each coroutine only when its own flag is clear: isSuicideInMall, isDamaged, isRocketDamaged and isDamagedDuck. That way one instance runs at a time. The coroutine probably sets that flag when it begins, which needs checking. I keep the trigger's other side effects, setting isDucking false and playerFreeze true, unchanged.

The movement test should keep the player in the zone for 50 frames. Then it destroys the zone and waits 460 frames. At that point isSuicideInMall and playerFreeze must both be false. A Scare zone must then freeze the player again within 5 frames, which proves that no leftover timer unfreezes them later.